The game window should come up as the 2D GL window its screen is read from, and the blind (limited-view) layer should be part of play. Today the window is built as a plain window and then cast to the 2D GL type. The blind layer is never created or drawn at start. On restart it re-initialises its position before it receives the new character list. The field of view should work from the first stage and after every restart.

At start-up the form builds `window` as a plain `Win32Window` over `MainScreen.Handle`, then casts it to `Win32Window2DGl` to get `Screen`. That cast probably fails at run time, because the object is never the 2D GL variant. The fix is to build `Win32Window2DGl` directly; the cast and the screen setup can stay as they are. I also need to reword the comment so it no longer talks about casting. The setup code creates the character layer and then hands `charlayer.Characters` to the player, but nothing creates a `BlindLayer`.

I will create the `BlindLayer` from `screen` and that same character list, so both layers share one list. Then I add it to `LayerList` right after `charlayer` and before `evcLayer`. Layers added later draw over earlier ones, so the blind covers the characters but not the event, gauge or timer layers. Once the layer is in the list, the restart branch that searches `LayerList` for it starts running. That branch calls `InitPos()` before it assigns `bl.Characters`, so the position would come from the old list. I will swap the two calls. A test should check three things: start-up does not throw, the blind layer sits directly above the character layer, and after a restart it is positioned from the new characters.